Each controller decides whether to refresh the touch list in place or slide it in, and each one names the theme differently: FormHelper.ThemeName.Mirabyte, Theme.Standard, TouchHelper.Theme.FlatStyle. Other imports are left over from older library layouts. All of them should agree on one theme name for the plain, non-animated theme. Then the check works the same everywhere and the project builds against the current touch-control library.

In this friend-detail controller, two places decide how to refresh the list: the empty-data path, which shows the "no friend detail information" dialog, and the normal path after the items are filled. Both compare FormHelper.CurrentTheme with FormHelper.ThemeName.Mirabyte. On a match they call TouchListBox.UpdateList() with no arguments, otherwise UpdateList(slideDirection, false). The file also imports mirabyte.Mobile.TouchControls.Helpers. The only reason for that import is probably the old nested enum, and a sibling controller is dropping it as well. The cause is drift: each controller names the same no-animation theme its own way. I'm replacing both comparisons with ThemeName.BasicTheme, the name the other controllers and the new sound controller now use. I'm also changing the comment to say the Basic theme refreshes in place.

I'm keeping the two-branch structure rather than moving it into a shared helper. The sibling files keep it too, and this change only needs the naming to agree. Branch behaviour is unchanged: same calls, same arguments. One thing still needs a look: ThemeName has to resolve from the namespaces that remain, which are probably the Helpers namespaces already imported, and FormHelper.CurrentTheme has to be typed as ThemeName. A test should pin down that with CurrentTheme set to BasicTheme, only the parameterless UpdateList runs, on both the empty and the populated path.